Spy units never show up where the player should see them. Neither the reinforcement send panel nor the barracks unit list offers them, though the city has spies. Players can't pick or send spies alongside warriors and archers. Spies should appear in both lists, and "choose all" should fill the 120-unit limit across warriors, archers and spies.

The unit-class enum has Attack, Spy = 2 and Infantry = 3 ahead of the client-facing names. Today Military = 4 and Recon = 5 are separate values that no unit class probably carries. The client's send panels and barracks list likely filter by these names, so Spy1 (id 6) falls out while Warrior1 and Archer1 stay. The better fix is to make Military an alias of Attack and Recon an alias of Spy in the enum. Remapping in each panel or giving units extra classes would spread the same mismatch over more places. Military and Recon give up the values 4 and 5, and the aliases point at real classes. Any code that switches on both Military and Attack, or serializes 4 or 5, still needs a look, because duplicate enum values break duplicate case labels and change what ToString returns.

The tests should pin the new lists. The reinforcement panel shows Warrior1, Archer1 and Spy1 in that order. ChooseAllClick selects 50, 50 and 20, and the count reads "120 / 120". The barracks list shows ids 1, 3 and 6, and the second item's "you have" text still reads 70.